Several scripts, including the camera follow, quietly check whether the hero's bike transform exists before using it. The hero bike is meant to be present for the whole game, so these checks hide setup mistakes instead of exposing them. The camera should simply follow the hero.

In the camera's update, when `look_at` is `_look_at.Hero`, the target is taken from `_S.PL.HeroBikeT.position` only if `HeroBikeT` is non-null. Otherwise the camera falls back to `look_at_pos` without any sign that something is wrong. The same defensive pattern appears in `npc_life.Update` and in the pool's pickup loop, which return early when the hero transform is missing. The pool's lookup also skips destroyed entries. I want these guards gone together, on the assumption that the hero bike is set up before any of these updates run. Where that setup happens still needs a look so the assumption holds.

I am dropping the condition rather than adding a warning or a lazy lookup. A missing hero is a setup error, and an immediate null reference points straight at it, while a silent fallback lets the camera sit at a stale position. The `look_at_pos` path for the other look modes stays as it is. The lerp of `cur_ang` and the shake handling are also unchanged. The edge case is the first frame after a scene loads, or any moment the hero is torn down while the camera is still updating. A test should load a scene with the hero and check that the camera tracks the bike's x and z from the very first frame, with no exception raised.